The ambient light colour on the main menu sits near the night colour almost regardless of where the sun is. It should follow the sun's height instead: day colour with the sun straight down, night colour at or below the horizon, independent of frame rate.

Today the lerp factor passed to Color.Lerp between the "day" and "night" colours is lerpRate minus the clamped dot times Time.deltaTime. Because the dot term is scaled by the frame time, it shrinks to almost nothing. With lerpRate 1 and a dot of 0.5 at 60 fps, the factor comes out at about 0.99, so the ambient stays near night whatever the sun does. The factor also drifts with frame rate. That is the cause: multiplying by deltaTime makes sense for accumulating toward a target over frames, but this is a direct mapping recomputed every frame, not a smoothed approach.

The fix is to drop the deltaTime so the factor is lerpRate minus Clamp01(dot). With lerpRate 1, a dot of 1 gives 0, the day colour. A dot of 0 or below gives 1, the night colour. I keep the lerpRate term as it is. Color.Lerp clamps the factor, so values above 1 are harmless. The related menu test now checks the clouds colour as an exact lerp between white and grey on 1 minus the clamped dot. This ambient mapping should be pinned down the same way: probably a test that sets sun orientations and compares against the exact day/night lerp.